There is no test yet that follows a coordinate the way MainWindow's coordinate list handles it. A point is added to the job, drawn on the road CAD control, then read back from the job database. A regression in any of these steps, such as the point landing on the wrong CAD layer or being stored with the wrong values, would go unnoticed. A test should cover the whole path.

The existing tests in this class check things such as station and offset on the job's alignment. None of them goes through CoordinateControl.AddToDB_Coordinate with a road CAD control attached. MainWindow connects the coordinate list to the CAD control, so that hookup is what needs exercising. I'll build a RoadCadControl, call InitializeCoordinateLayer on the test's data center, and subscribe DrawCoordinate to OnDrawCadControl. I'd rather rebuild the hookup in the test than go through the full component setup, because it keeps this a small unit test.

Next I add a SurveyCoordinate named "P1" with Type MeasurePoint. The test should show exactly one CadEntity, on the "CoordinateUDF" layer, since a measure point belongs to the user-defined list. Then InitialCoordinate(m_Dc, false) reloads from the database. ListUDF should hold a single entry, its PointCtrl.PointName should be "P1", and its E value should be 200.0. Since 200.0 was passed as the second constructor value, this pins the argument order. E is compared as a double with 6-digit precision to allow for rounding on storage.